The music on/off handlers in SoundManager look up the background music object with the old untyped FindObjectOfType call and an explicit cast. This is noisy and out of step with the rest of the codebase, which is being cleaned up for readability. The handlers should read cleanly and behave exactly as they do now.

Both music toggle handlers in SoundManager do three things. They write the "Music" preference (0 for on, 1 for off) and swap the image sprite. Then they find a BackgroundMusic by calling GameObject.FindObjectOfType(typeof(BackgroundMusic)) and casting the result. If one exists, they call Enable or Desable on it. Nothing is broken. The cast and the qualification are just clutter, and other scripts in this cleanup already call FindObjectOfType<Slither>() and similar directly. So I'm switching both lookups to the generic FindObjectOfType<BackgroundMusic>(), called unqualified from inside the MonoBehaviour.

Behaviour has to stay the same. The generic form returns null when there is no instance, just as the cast did, so the existing null check still covers scenes without background music. I'm leaving the Desable spelling alone, since renaming it would mean touching BackgroundMusic and every caller. A quick check should confirm that each toggle still sets the preference, swaps the sprite, and enables or disables the music whether or not a BackgroundMusic exists.